In a short shop list, a step button, meaning a SetItemIndex that is not a panel button, moves the highlight but then presses the centre socket rather than the one it landed on. The item display therefore shows the wrong item. Stepping should press whichever socket is now highlighted, so the display follows the step.

Today OnSetIndexAndPress in ShopItemNavigationPanel calls OnSetIndex(value) and then always fetches GetSocketByIndex(0), the centre socket, and clicks its button. That is correct for a longer list, which recentres after moving. In a list of seven or fewer the highlight moves while the sockets stay put, so the centre socket is not the selected one, and the press lands on the wrong item. I will press selectedSocket instead. After a recentre that is still the centre "0", so long lists behave as before. I keep the null check. The comment in SetItemIndex, which says "centre", needs to say "selected".

The shop test should pin this down. After pressing socket 1 shows Longbow, a step button with itemIndex 1 and isOnPanelButton false should show Hunterbow on the first press. A second press should bring the display back to Longbow, and Host.errors should stay empty.